Two problems in the scheme editor. When the compiled image contains more function blocks than the scheme has, the comparison runs past the end of the scheme's block list instead of reporting the mismatch. Also, indexed inputs of a block are wrongly queued as free connection points. The comparison should instead report the surplus block with its position and compiled type.

In the compiled-versus-scheme comparison, each iteration reads numFb from the bytes and then immediately indexes fbs[fbIndex] for the scheme side. If the compiled data carries more blocks than fbs holds, fbIndex reaches fbs.Length and that access throws instead of producing a diagnostic. I check for fbIndex == fbs.Length right after reading numFb, write to err that there is an extra runtime or inter-module block (depending on isRuntime) at this position, naming numFb and GetFbName, and return fbIndex the way the other mismatch paths probably do. An equality check is enough because fbIndex only grows by one per step. A test should give a compiled buffer with one more block than the scheme and expect this message, not an exception.

Separately, the routine that allocates legs adds every entry of fb.Inputs to the result tuples. Inputs with an Idx value are probably handled by the leg allocation already, so I only add inputs where Idx has no value, to avoid listing those inputs twice.